When I create a new case in the main case list and save it, the list reloads but the highlight stays on whatever case was selected before. I then have to hunt for the case I just entered. After saving a case, new or edited, the list should select that case. If I close the editor without saving, the previous selection should stay as it is. A test should confirm that after a new case is saved, the main form's selected case is the stored one.

Today `ShowCase` opens `FrmEnforceInfo` modally, ignores how the dialog closed, and then calls the parameterless `LoadCases`. That method reads `SelectedCase` before reloading and uses it to decide which row to restore, comparing each row's "案件ID" with a boxed value, or with null when nothing is selected. For editing this is fine, because the selected case is the edited one. For `NewCase`, though, `SelectedCase` is still the row that was highlighted before the new one was created. The reload therefore goes straight back to the old row, and the freshly saved case is never selected.

My plan is to separate "which ID to select" from the reload. I keep the public parameterless `LoadCases`, since other callers probably rely on it, and make it pass the current selection's ID, or 0 when nothing is selected, to a private overload that takes the ID. `ShowCase` then takes the fallback ID from its caller. `NewCase` captures the selection before building the new row, and `EditCase` passes the selected case's own ID. `ShowCase` remembers `dr.案件ID` before opening the dialog and checks whether `ShowDialog` returns `DialogResult.OK`. If it does, the saved case is selected; otherwise the fallback is. I could instead patch the selection inside `NewCase` after the reload, but then the grid would be walked twice and the cancel path would become a special case.

Edge cases need a look. This only works if `FrmEnforceInfo` sets `DialogResult.OK` when it saves and leaves it unset when cancelled. It also assumes `案件ID` is already final on the new row before the dialog opens; if saving reassigns the ID, the captured value would be stale, so I need to check how the row gets its ID. Using 0 instead of null for "no selection" assumes no real case has ID 0, which is probably true for a generated key. The `Equals` comparison now boxes an int, which matches as long as the column is typed int.

The test for creating and saving a new case should assert that `main.SelectedCase.案件ID` equals the stored case's ID, alongside the existing check that the case appears first in the listed IDs.